A pack offer whose record has no end time should still show its titles correctly when there is only one language. The end-to-end flow from server file to cached sale data has no test for this, so a regression that shifts or drops the titles would go unnoticed.

The existing scenario already runs a live test server and the client UI, ending with a check that the artifact details popup opens. Rather than build a separate fixture, I extend that session. I write a sale.txt into server.Store.Root with a single-language offer whose end-time slot is probably the empty field, with id 10 and "Pack" as the title text. Then I trigger the fetch with the o_getpackoffer 101 console command. An offer with a missing field is the case where parsing could shift later fields and put the wrong text into the titles, so it is the one worth pinning.

The fetch is asynchronous, so I poll SpecialOfferPopupBehaviour.CachedSaleData through Run with a bound of 10. I wait for Id == 10 rather than for any non-null value, because an earlier offer may already be cached and would otherwise pass the wait too early. Once the offer arrives, the test asserts that MainTitle() returns "Pack". This confirms the single-language title survives the missing end time. No production code changes here.